The app-context interface lives in a namespace called Info2, a leftover name that no longer fits. It should live under the plain Info namespace, and every consumer should refer to it there, so the code reads consistently. Behaviour must stay exactly the same.

InternalDependenciesManager keeps an ApplicationInfo field typed as Info2.IAppContext and takes the same type in its constructor. The interface gives access to the taskbar icon view model and the running app version. It is declared in namespace Info2, so its consumers either import Info2 with a using directive or qualify the type name. This is a pure rename: Info2 becomes Info. I am not adding an alias or a forwarding type. A second name for the same interface would keep the old namespace alive and leave two spellings in use.

Here I only swap the qualifier on the field and on the constructor parameter. The constructor's argument order and its no-null-check storage stay as they are. Elsewhere, the namespace declaration changes, the Info2 using directives become Info, and the _applicationInfo field in the view model changes too. I still need to search for every remaining Info2 reference and check that no existing type or namespace already called Info clashes with this one. A clean build is the real test, along with a check that no Info2 text is left anywhere.